The in-app shop dialog is incomplete. Its product slots have no buy buttons, so there is nothing to press. Once a product is owned, nothing on the slot should still offer to buy it. The stars pack's description text also has no text id. Opening the shop logs a "No Localized String ID" complaint, and the text never says how many stars the pack gives. The shop should offer a buy button on each buyable slot and drop it once the product is owned. The stars pack should show its worded, localized text with the star count filled in, and opening the shop should log no missing-id complaint.

For DialogMobileIAP the dialog setup does little beyond the generic steps. It fades in the PanelAdsThanks panel and runs Kit.Parts over the dialog like every other dialog. Nothing gives the four product slots (stars, 2X, ads removal, plane generator) a button to buy with. Nothing gives the stars pack's text, _PreciousCargoText, an id, so the text component has nothing to look up. That empty id is probably where the "No Localized String ID" log on opening the shop comes from, and it is why the star count never appears.

Each slot already has a _RootActive side (buyable) and a _RootNotActive side (owned), and the dialog flips between them on purchase. So I want each buy button to sit under its slot's _RootActive. When the slot turns to owned, the button goes with it, because it is no longer active in the hierarchy. I don't need separate hide logic for the buttons. I'll use the existing Button helper with the slot's _RootActive as parent and names such as BtnBuyStars, BtnBuy2X, BtnBuyAdsRemoval and BtnBuyPlaneGenerator. The names matter because the test looks a button up by name through GetDialogComponent. Doing this right after Kit.Parts and before the other dialog-specific branches keeps the IAP-specific work together.

For the stars text, I'll set _PreciousCargoTextID to "ID_PRECIOUS_CARGO". The dialog itself composes these words with the pack's star count, so the text component must not re-fetch the raw words on a language switch and overwrite the composed result. I'll turn UpdateTextOnLanguageChange off for it. The font still follows the language; only the automatic re-wording is disabled. Letting the component re-word on its own would be simpler, but it would lose the number.

Two tables in this file must learn about the new id. The list of text ids the sources need has to include ID_PRECIOUS_CARGO, kept in its alphabetical place after ID_POLLTOGO. Otherwise the table would have no words for it, and the lookup would probably still fail. The id also belongs in TEXT_FORMATS, the ids whose words carry a value the code inserts with string.Format. The star count is exactly such a value. I'll extend the comment above TEXT_FORMATS to mention the shop pack's stars. If I left it out of TEXT_FORMATS, the placeholder handling for the words would probably be wrong. That still needs a look at how the table builder treats format ids versus plain ones.

One edge case is ownership before the shop opens. If a product is already owned, its _RootActive should already be hidden, so its button is never visible. That follows from the parenting, but it depends on the dialog setting the slot state when it opens. Another is a language change while the shop is open: with auto-update off, the dialog's own wording has to run again for the count to survive. I should confirm the dialog handles that.

The shop test should pin three things. Opening the shop must log nothing containing "No Localized String ID". The stars text must contain the count set off by markup, ">5000<". After a successful ads-removal purchase, the slot must show as owned and GetDialogComponent("BtnBuyAdsRemoval") must no longer be active in the hierarchy. The existing checks on ads being disabled and on the two slot roots stay as they are.